The VFX buffer viewer cannot be driven from the in-game Quantum Console. Typing the show, alpha or hide buffer commands does nothing, so developers have no way to inspect the entity/environment effect buffers at runtime. The console should expose these three actions.

This static class in the QuantumConsole namespace already has three private static methods. RequestChangeBufferView raises OnRequestVFXChange with a name. RequestHideBufferView raises it with null, which subscribers treat as hide. RequestChangeBufferAlpha raises OnRequestVFXOpacityChange. The class also has constants for the command names. Nothing registers the methods with Quantum Console, so they are never invoked. QC finds commands through its Command attribute, and it works on private static methods, so I only need to put QFSW.QC.Command on each method with its existing constant. I don't need to make them public or add a registration call. I'll use the fully qualified attribute so I don't add a using to this file.

The null-as-hide convention stays as it is. I still need to check that the constants hold the intended names (probably vfxbuffer-show, -alpha and -hide). A test should invoke each command through the console. It should assert that the viewer receives the named effect, receives null on hide, and receives the opacity value.